The five rival companies don't all react to a new week. Only one sees each change, so the others fall behind on scheduling and releases. A rival's weekly income is never paid out in parts as intended, and the week‑13 info button shows week 3's text. All of these should work correctly.

Right now every company polls the static `Calendar.itischanged` and clears it when it sees it. Whichever company runs first in a frame takes the week change, and the other four never advance `crweek`. The fix that fits is per‑instance tracking. I give each company its own `seenweek` and compare it with `Calendar.cweek`, so each one counts every week once, with no need to coordinate clearing a shared flag. That same branch is where the weekly scheduler `Recycler()` should run, so it fires once per company per week. I should check whether it is also called elsewhere, so it doesn't run twice. The monthly `updateprice` has the same shared‑flag pattern with `market.mymonth`, so it needs the matching per‑company month tracking.

Separately, in the payout branch `yaka > yaru` bumps `yaka`. The condition then stays true forever, and `yaka` grows without bound. `yaru` is the counter and must be the one that increments. `info13` also assigns `week3` instead of `week13`. Tests should show that every rival announces and releases games within a year, and that `yaka` stays within its small range.